The order-entry window and the other panels get the user's trading session by going through the application context's AccountData. That ties UI code to the app context just to find the session. They should take the current session straight from the session itself, with the same behaviour.

Right now this window subscribes to the Manager's CountChanged and CountNotified events through Core2.AppContext.Instance.AccountData. UpdateConnectionStatus reads the same session with a null-conditional on Instance. Every caller reaches the session through the app context, even when it needs nothing else from it. Other panels and helpers do the same, some through an injected `_app.AccountData` instead. I want every consumer to read global::Charting.UserSession.Current instead. The `global::` prefix is needed because OrderEntry2 and the panel namespaces already see a `Charting` that could resolve ambiguously. I am not adding a wrapper or passing the session in, because a plain one-for-one substitution keeps the behaviour easy to check.

Null handling needs care. In UpdateConnectionStatus the existing `session != null` test still covers a missing session, so the window shows Disconnected instead of throwing. The constructor subscriptions dereference Current without a check, just as they dereferenced AccountData before. The change has to cover the other panels, the basket list, the recovery and RSS helpers, and IsMultiBrokerModeOn together, so that nothing still reaches the session through the old path. A test should pin that the trading-ideas and notification counts still reach this window. It should also check that the connection status reads Disconnected when there is no session.